After a won level, no treasure chest ever appears on the map HUD. The charms hub widget and its accessor are compiled out behind a define that is never set. Players should see a pending chest on the map and be able to tap it to open it for keys.

MapHUD holds a serialized CharmsHubWidget field and a public CharmsHubWidget property. Both sit inside #if MAP_HUD_WIDGETS blocks, so in a normal build the field and the property are compiled away. SagaMap's chest initialization and RollForTreasureChest are gated the same way, behind TREASURE_CHESTS. I am wiring the chest flow in end to end: the post-level state carries the level, a won level rolls for a chest, the spawner keeps the pending chest, and the widget's button shows that chest and opens it. For all of that to be reachable, the gates have to go. Defining the symbols in build settings would leave the feature quietly toggleable. I would rather make it unconditional.

Removing the guards only exposes the field and its accessor. Nothing else in MapHUD changes. The prefab still needs its charmsHubWidget reference assigned; that needs a check. The test should run a won level and return to the map. It then confirms the widget's chest button is active, that opening without keys leaves the chest pending, and that opening with keys takes the cost and awards a charm from the chest's loot table for its rarity.